Fiscal cheque printing ahead of payment does not behave as the front expects. The server should respect the setting for who prints the fiscal cheque (by cashier, the default, or by waiter). By cashier, a request without a cashier should fail with the front's own reason. By waiter, the cheque should print once through the fiscal plugin, using the payments recorded for the order. Paying before the cheque exists should say why it is refused. A child order's checkout should list only that child's order. The SBP logo should come back as a JSON string. The tests should pin all of this down.

Today the test for fiscalizing before payment posts to payorder for an order in the Terrace section and only checks for a 500. It then prints the cheque by calling PATCH fiscalCheque inside InstallFiscalPlugin and expects 204. It never opens a session on the front and never records what the cheque will contain. It also never looks at how the server is configured to print. Nearby, the child checkout assertion expects two entries, and the SBP logo check only looks for "<svg" somewhere in the raw response body.

The server now reads PrintFiscalChequeBy from configuration, and the test has to follow both paths. By cashier, which stays the default, the front refuses, and the server should pass on "Cashier not set yet" with a 500. By waiter, the cheque goes through the fiscal plugin. So I am adding a small helper to the test class. It parses _plugin.ConfigFile as JSON, sets the key, writes the file back, and calls Reload on the IConfigurationRoot it gets from Program.Services. I could register a test-only options override instead, but editing the real config file and reloading it tests the same path a deployed server uses. The switch to ByWaiter sits in try/finally, with the finally setting ByCashier again. That way a failed assertion does not leave the shared fixture in waiter mode for other tests.

The payorder refusal now needs a real precondition. I log in the manager first, since the comment notes the manager opens a session on the front (F_FISC_BP), and then the waiter. Sessions probably reach the server asynchronously, so I spin on IUserRepository until user G("2001") shows IsSessionOpen, for up to five seconds. Then I assert that the error text contains "before printing fiscal cheque" instead of accepting any 500. The order must still be New afterwards. Before the PATCH, I PUT the payments to orderpayproto and expect 204, so the cheque knows it carries 350 by bank card.

There are two edge cases. First, the spin wait's result is not asserted. If the session never opens, the later message assertion will fail and show the cause. Second, the by-cashier PATCH runs outside InstallFiscalPlugin, so the refusal has to come from the cashier rule and not from a missing plugin. After the by-waiter print, the existing checks stay as they are: IsFiscalizedBeforePayment is true, and the printed output contains the fiscal cheque line for the order number.

For the checkout of linked orders, asking from a child should return only the child. So I assert that the single element's orderId equals the child's id, which is stricter than counting one. The SBP logo endpoint now returns a JSON-encoded string. I parse it with JsonDocument and check that the string value starts with "<svg". The not-found case for split-by-guests and the 500 for an unknown order's sbp-payment-url stay unchanged.

Other test files need changes too. The menu update test should confirm that a later update runs by calling IMenuProvider.TryUpdateMenu directly, not by polling the HTTP endpoint. The open-sessions users test logs in another PIN and then checks that Vera is listed and the cashier is not, because the list is no longer exactly one name. I still need to check whether other tests in this class rely on the config file or on sessions, since this test leaves the manager and waiter logged in.